The compatibility test for plugin initialization builds its plugin and kiosk versions from three-part strings. The kiosk probably sends four-part versions. The test should use versions in that same form, so the accept-or-refuse outcome it checks is the one a real kiosk would get.

The test `Initialize_KioskOlderThanItsMinimum_IsIncompatible_AndThePluginAsksToShutDown` sends `initializeExternalPlugin` with plugin version "0.30.0" and kiosk versions "0.31.0" and "0.29.0". It then expects the first to be compatible and the second to make the plugin ask the host to shut it down. With `System.Version`, a three-part value leaves `Revision` at -1, and that sorts below 0. So "0.31.0" is less than "0.31.0.0". A minimum written with four parts could refuse a three-part kiosk version that looks equal to it. The test would then be checking a boundary no real kiosk hits.

I am changing every version in this test to four parts: "0.30.0.0", "0.31.0.0" and "0.29.0.0". This keeps the new-kiosk and old-kiosk cases on either side of the minimum, and it matches the four-part versions the Brilenor tests already send. The test still has to show two things: the newer kiosk gets no "host: the plugin asked" message, and the older kiosk gets the shutdown request.